The lucky-wheel script keeps the frame on which the wheel comes to rest in a field named just `x`, which says nothing about what it holds. The result-dialog delay is therefore hard to follow. The name should make the meaning clear, and the delay should behave exactly as it does now.

When the spin finishes, the code sets `isEnd` and stores `Time.frameCount` in `x`. Later, the update checks `isEnd && Time.frameCount > x + 60` before clearing `isEnd` and building the "恭喜您获得" message. The existing comment already says this is the stop frame and that the dialog waits about 60 frames. The bare `x` hides that, and it reads like a coordinate in a script that also deals with rotation. I will rename it to `stopFrame`. The field is private, so the only uses should be the declaration, the assignment and the comparison, but I still need to check the rest of the file for any other reference. Turning the 60 into a named constant or switching to a timer would change more than a readability pass needs, so I will leave both alone.

This is purely a rename. The strict `>` comparison and the 60-frame offset stay exactly as they are, so the dialog still appears on the 61st frame after the stop. A behaviour test should pin down that timing: the dialog must not open at `stopFrame + 60` and must open on the frame after it. The same cleanup is probably worth doing elsewhere, for example the `aa` local in the invite-rank parsing.